The factory info panel mislabels its supplier and receiver rows. When one good goes to several factory types, or one type takes several goods, rows show the wrong good. A coal mine's panel should name coal on every receiver row.

Today the panel builds one row per entry in termelgyar (receivers) and fogadgyar (suppliers). A type is listed once for every good it matches, so these lists can hold more entries than there are goods. The label and icon, however, come from mittermel[o] or mitfogad[o], which are indexed by row. Once the factory list is longer than the goods list, or out of step with it, a row names whatever good sits at that position, or reads past the real goods. The fix is to record the good in a parallel array (termelgyarAru, fogadgyarAru) when each row is listed, and read from that. Re-deriving the good from the row's factory type would be ambiguous when a type takes two goods.

The existing test already opens a panel for another factory type that shows aruk[5]. I add a second step that opens the panel for the first factory whose type is 2, a coal mine, runs a frame and collects every drawn GUIText that is on screen and holds a product name. The test expects exactly aruk[8], twice. That checks both receiver rows name coal, and that no product label from the earlier panel is still visible.